The codebase still carries the old "RFC" prefix in type and namespace names, most visibly the viewport layout class `RFCViewportLayout` and namespaces such as `RFC.project`, `RFC.CADInterface` and `RFC.CADDisplaySettings`, even though the product and its root namespace are LORRAVIA. Bring the naming in line with the product name so the code reads consistently and the old prefix stops confusing people. Behaviour should not change.

In this view model, three places fetch the active document's viewport layout from `doc.CADProjectViewContext.ViewportLayout` and hold it in a local typed as `RFCViewportLayout`. Two of them then take its `ObjectManipulator`. The type is being renamed to `LORRAVIAViewportLayout`: the context interface property, `CADViewContext.ViewportLayout`, the overlay grid, the section viewer and the helpers all switch over together. Once that happens, the explicit local declarations here no longer compile, so they have to change along with the rest.

I could write `var` and stop naming the type at all. I'd rather keep the explicit type name, because that matches the surrounding style and keeps the locals readable. No logic changes: the same property reads, null handling and manipulator access stay as they are. The real risk is missing a reference somewhere else. That includes fully qualified `Eyeshot3DView.RFCViewportLayout` uses, static members like `DEFAULT_PERSPECTIVE_VIEW`, and `using RFC.*` directives. I'll search the whole solution, including XAML, for any remaining "RFC" tokens, and check whether any serialized type names or reflection lookups depend on the old name. Beyond the solution building cleanly, a useful test is to open a project, drag and rotate with the manipulator, and confirm the box-dragging and rotation paths still work as before.